The disclaimer finder service has nothing that actually searches for a disclaimer: after Reset the class ends, so callers cannot check whether a mail body already contains the disclaimer. We need HTML, RTF and plain-text lookups. They should compare on visible text only, so markup, entities and runs of white space or line breaks don't matter. An empty disclaimer should never count as found.

Today CServiceDisclaimerFinder offers Reset and the dispose plumbing, but no lookup at all. The matching logic lives in the native finder structs CDisclaimerFinderHtml2 and CDisclaimerFinderText3. Both live in unmanaged memory behind a reference-counted header, so I should not call them bare. I'll open each finder through its handle type, HtmlDisclaimerFinderHandle or TextDisclaimerFinderHandle, inside a using block. The handle then owns the single reference and frees the object when it is disposed. A fresh finder per call keeps the service stateless, which is why Reset can stay empty. That costs one allocation per lookup, and I prefer that to holding a shared native object and reasoning about its lifetime. For RTF I will not write a separate parser: callers pass the plain-text renderings, so FindRtf simply forwards to FindPureText. FindHtml and FindPureText are unsafe because the handles expose the struct through a pointer. The file also has to follow the namespace move to ER.Shared.RulesProcessor.Support and import the Native and NativeHandles namespaces.

Tests should pin these behaviours down. In HTML, a disclaimer is found across tags, &nbsp; and CRLF, and a style block doesn't count as text. Words split across paragraphs with other text between them don't match. An all-blank disclaimer is never found. In RTF and plain text, folding tabs, CR and LF still finds the disclaimer, and a different name misses. A separate test should check that releasing one handle twice drops only a single reference.